There is no test showing that the quick fix offered for an invalid section product fixing actually lifts the fixing on the affected Teilstrecke. The wanted outcome is a test proving that running this quick fix clears the section's fixed pipe sequence, so that a regression is caught.

The test class already resolves quick fixes by name through a `QuickFix` helper and has tests such as the one for the delete-drawing-object quick fix. The quick fix registered as "TeilstreckenProduktFestsetzungAufhebenQuickfix" has no coverage yet. Its job is probably to reset `Merkmale.FestgelegteRohrFolgeId` on the Teilstrecke carried by an `InvalidTeilstreckenProduktFestsetzungException`. I want a small unit test that does not depend on the full document. So I build a bare `Teilstrecke`, set the id to "RF1", and wrap it in the exception with a plain `DitaText`.

I cast the resolved object to `Talrovel.Common.UiServices.Messages.QuickFix` so I can call `SetTargetFromObject` with the exception. That mirrors how the message system hands the source object to a quick fix. Then I call `Execute(null)`. The assertion pins down exactly one thing: afterwards `FestgelegteRohrFolgeId` is null. It does not check undo, and it does not check other Merkmale. No production code needs to change for this test.